The Bluetooth device scan code names its BluetoothComponent local variable `custom`. The name says nothing about what the object is, so anyone reading the discovery setup has to look back at the constructor to see what the event handlers are attached to and what DiscoverDevicesAsync is called on. Please give this local a descriptive name that reflects its role. The scan itself, its handlers, its arguments and the progress bar display should behave exactly as they do now. This is a readability cleanup only.

In this method the code sets myVMSBTDevices as the ItemsSource of listBoxBTVMS and creates a new BluetoothClient in theBluetoothClient. It then constructs an InTheHand BluetoothComponent in a local called `custom`. On that local it removes and then re-adds the DiscoverDevicesProgress and DiscoverDevicesComplete handlers, calls DiscoverDevicesAsync(255, true, true, true, true, theBluetoothClient), and makes bt_pb visible. Nothing is broken. The trouble is the name `custom`, which hides the fact that this is the Bluetooth component driving discovery.

I'll rename the local to `btComponent`. That fits the `bt` prefix already used by bt_pb and makes the handler names BluetoothComponent_DiscoverDevicesProgress and BluetoothComponent_DiscoverDevicesComplete read naturally against it. I considered promoting the component to a field so the remove-before-add pattern would mean something across calls. That would change lifetime and behaviour, and the existing comment already says the component is new each time, so I am keeping this to a pure rename. I also won't touch the comments, since they don't mention the variable name.

The variable is local, so every use sits inside this block: the constructor, four handler lines and the async call. No other file is affected. I'll make sure no other local in the method is already called `btComponent`. There is no behaviour to pin down with a new test. A build plus a quick manual scan showing devices appearing and the progress bar showing is enough.